The tab button code in Module1 uses two helpers with meaningless names, ikx and ilc. One returns the button's message map and one loads its bitmaps. Readers of GetMessageMap, SetBitmaps and SetBitmapsWithMask can't tell what these calls do. The helpers should have names that describe their purpose, with behaviour left unchanged.

ikx lazily builds and returns the static s_tabButtonMap, and its summary says the button draws itself and routes nothing. ilc loads a bitmap resource through AfxFindResourceHandle and LoadBitmapA. When asked, it also builds a monochrome mask of the crTransparentMask pixels, then repaints the button. The names say none of this. The plan is to rename them, since that is the least disruptive fix and matches the wider cleanup that already gives other helpers descriptive names, such as WindowFromHandle and GetCommentThisMessageMap. The message-map helper becomes GetTabButtonThisMessageMap, following that ThisMessageMap pattern. The loader becomes LoadButtonBitmaps.

The bodies, signatures and doc comments stay as they are. Every call site has to change with the rename. GetMessageMap, SetBitmaps (which passes 0u, 0) and SetBitmapsWithMask (which passes crTransparentMask, 1) all call these helpers. Anything else that still calls ikx or ilc probably needs a look. A build is the main check, along with making sure both wrappers still pass the same mask arguments.